A GroupBox sizes itself only by its contents, so when the child is narrow the box can end up narrower than its caption, and the caption text gets clipped. The box should always be at least wide enough to show its whole caption, and it should adjust when the font changes.

At present ContainerArrangerCreate.TopLeftOverlay always builds its own plain MSWindowsContainerHelper for the control, and the overlay arrangers get their child count from that helper. Nothing in it knows about the GroupBox caption, so the minimum width comes only from the child. The neatest fix lives in the helper. GroupBox can supply a subclass whose MinimumChildAreaSize covers the caption width plus the 8-pixel margin on each side, less the border the display rectangle already takes off. That subclass also calls InvalidateArrangerInformation when the font changes.

For that to work, TopLeftOverlay has to accept a helper from the caller. I'll add an optional parameter that defaults to null and falls back to a new helper, so other callers keep working unchanged. Building the helper in GroupBox and passing it in is simpler than adding a separate caption hook to the factory.

A test should check two things. A GroupBox with a long caption and a tiny child should get a minimum width that fits the caption. Changing the font should change that minimum.